Two gameplay bugs. After a level is failed the game audio goes silent, and starting level eleven does not bring it back, so the player continues in silence. Separately, the orbiting camera turns by a fixed angle every frame, so it spins faster on faster devices. Level eleven should restore full volume, and the camera should orbit at the same speed at any frame rate.

The level-eleven start path in Levelmanager shows the loading screen, refills Fuelcurrenthealth and playercurrenthealth to 100, and shows an ad. It never touches AudioListener.volume. The failure path, probably the basetriggernw trigger firing on a "basetrigger"-tagged collider, seems to leave the listener muted. I will set AudioListener.volume to 1 in that path, next to the health resets, so the new level starts from a clean state. Other level entry methods probably have the same gap and still need a look. The test should fail a level through the trigger, call Leveleleven, and check that the volume is 1.

In camramoves.Update, RotateAround uses rotationangle directly as the angle per frame, so the orbit speed depends on frame rate. I will treat rotationangle as degrees per second and multiply it by Time.deltaTime. Capping the frame rate would only hide the problem. Any rotationangle values already set in scenes were tuned as per-frame angles and will probably need retuning. The test should check that at 180 degrees per second, two 0.25-second frames and one 0.5-second frame end at the same point. Both runs should keep the camera 10 units from its target and end at z of -10.